In the division management screen, three things are wrong. First, when ranking is manual, editing a standings row does not count as an unsaved change, so switching poule can drop those edits without any save. Second, when a poule is switched, pending changes are saved first but the save result is ignored. If that save fails, the screen still moves to the new poule, the user's work is lost, and no error appears. Third, opening a poule that has no matches should not try to focus a match cell. A failed save should leave the user on the current poule and show the error.

Today the dirty check treats only the match rows as a reason to save. It looks at ListtableaupartieBean for any bean with BeanState.Modified, and the comment says plainly that a standings change on its own does not make the form dirty. That holds when standings are computed, but not when IsclassementManuel is set. In that mode the user edits ListclassementBean directly. Those edits are real user input, yet HasPendingChanges returns false, so the poule-switch paths skip the save and Changepoule clears the lists. I'll widen the condition so that, in manual ranking mode only, any modified standings bean also makes the form dirty. Outside manual mode I keep the current behaviour, because standings changes there are probably side effects of recalculation and should not force a save on their own.

The poule switch happens in several handlers, at least five as far as I can find. Each one looks up the target poule with Listpoule, calls Save() if HasPendingChanges(), and then calls Changepoule. Save() returns a WorkDoneNoData, but every call site throws the result away. The comment even admits "the result is not checked here". So a failed save, from validation or the database, is followed by Changepoule, which discards the unsaved data. The fix is the same at each site. I'll capture the result, and if IsOk is false, show ErrorMessage in a MessageBox with the MiteroRes error title and return before Changepoule. The user then stays on the current poule with the edits still there.

I considered folding the save-then-switch sequence into one helper, since the five blocks are nearly identical. That would be tidier. But each handler sits inside its own branch structure, and a helper would still need to tell the caller to abort, so the early return has to stay at each call site anyway. A local inline check keeps each handler's control flow obvious and the change small. I'll leave the refactor for later. I still need to confirm that Save() shows no message box of its own on failure, so the user doesn't get the error twice.

The focus logic after loading a tableau calls GetCell(0, NUM_COL_START_SETS) unconditionally. The comment says firstCell is null when the row can't be realized. But with an empty match list there is no row 0 at all, and GetCell may index into the items and throw rather than return null. I'll guard it with ListtableaupartieBean.Count > 0 and fall back to null, so the existing null check covers both cases. I'll update the comment to match.

On edge cases: in manual mode, a poule whose only edits are standings now triggers a save, which may hit different validation than before. That is the right outcome, since an error message is better than silent loss. If Save() fails midway, I'm assuming it leaves the bean states untouched; I should check this so a retry still sees the pending changes. Returning early also skips any UI update that would have followed Changepoule, such as a selector that the handler may already have moved to the new poule. That is worth a look, so the selector doesn't show a poule that isn't loaded.

Tests should cover four behaviours. In manual ranking mode, modifying one standings bean makes HasPendingChanges true. In automatic mode the same edit leaves it false. When Save returns a failed result, Changepoule is not called and the current lists are untouched. Loading a poule with zero matches raises no exception during focus handling.